The code that refreshes a slider's model number when a control station has several devices has to cast the station to the concrete ControlStation type to reach its device list. The device list should be reachable through the station's declared type, so this logic stops depending on that cast.

Today the check casts controlStation to ControlStation three times: to read ObservableControlStationDevices.Count, to test whether the first device is a SliderControlStationDevice, and to raise OnPropertyChanged("BelridorModelNumber") on it. The casts mean the declared type of controlStation does not expose the device collection. Any other implementation would fail with a cast exception, and the repeated casts make the condition hard to read. I want the declared type to carry ObservableControlStationDevices so the code can use the variable directly. That means the station's type or interface elsewhere probably has to change, and that still needs a look. I prefer this to an "as" cast with a null guard, because that would quietly skip the notification instead of showing a real type mismatch.

The behaviour should not change. The notification still fires only when there is more than one device and the device at index 0 is a slider. A test should cover three cases. With two devices and a slider first, a PropertyChanged for "BelridorModelNumber" is raised on that slider. With a single slider, it is not raised. With several devices where the first is not a slider, it is not raised.